The GameManager board code is hard to follow because many local names say the wrong thing. In CheckClear, the counter called day_block actually counts blocks that are not day. During board setup, the value called index is the block id, while the real grid index is called default_index. Elsewhere there are vague names like prefab, tmp, arr, data and dataCount, and the MapEditor input handlers take a parameter called arg0. I want clear names that match what each value means, so the puzzle logic can be read and changed safely. Nothing about how the game behaves should change.

This is a naming cleanup with no change in behaviour. When GameManager builds the board, it instantiates block_obj 25 times and places each copy by column i % 5 and row i / 5. It then calls block.Init with two values: a one-based id, i + 1, and a cell of the 7x7 grid whose border stays empty, computed as (8 + i % 5) + BOARD_WIDTH * (i / 5). The trouble is that the id is stored in a local called index and the grid cell in default_index. Yet GetBlock compares block.index against the grid index, and CheckNeighborBlock reads block.index as a grid position. So the word "index" points at the wrong value exactly where the two meet. I'll rename the first to id and the second to index, so the call reads Init(id, index, ...) and matches the field that the lookups use.

The worst name is in CheckClear. It increments day_block whenever !block.IsDay(), and it sets clear when that count is zero. That is correct logic hiding behind a name that says the opposite, so night_block_count it becomes. The rest follow the same idea. prefab is really the instantiated object, not the prefab, so it becomes obj. In CheckNeighborBlock the arr of direction steps becomes offsets, and every tmp returned by GetBlock becomes neighbor. In GetBlock, data is a Block, so it is called block. In the next-stage handler, dataCount holds GetLastStageNum(), so last_stage_num says what it is.

The raycast loop needs care in the order of renames. The array is currently named hit and the loop variable tmp. If I rename the loop variable to hit first, it clashes with the array. So the array becomes hits and the element becomes hit. I also need to check that none of the new local names (obj, id, index, neighbor, block) shadow a field or clash with another local in the same method. C# rejects a local that reuses a name from an enclosing scope. The many neighbor declarations in CheckNeighborBlock each sit inside their own loop body, so repeating the name is legal, just as tmp was. In the setup loop, index must not already be declared elsewhere in that method, so I'll confirm that before compiling.

In MapEditor, OnMoveTarget and OnSelectStage take arg0, which is really the typed target and the typed stage number. Renaming the parameters to target and stage_num is invisible to the UI listeners that call them, since the signature types don't change. OnRand also takes arg0, and I'm not touching it now.

I'm keeping every expression and constant as it is, including the offsets contents and the BOARD_HEIGHT arithmetic in the sweeps, so the set of toggled cells stays exactly the same. Whether those row and column calculations really should use BOARD_HEIGHT and BOARD_WIDTH the way they do is worth a separate look. Changing them here would mix a behaviour change into a rename.

Because nothing should behave differently, the tests should lock in current behaviour rather than new features. First, a freshly built board should have 25 blocks whose grid index follows the 8 + column + BOARD_WIDTH * row rule. Next, GetBlock should return the block by that grid index and null for a border cell. Tapping an N_NORMAL block should flip only its in-range neighbours. CheckClear should set clear only when no block is still night. Finally, moving past the last stage number should route to GoSelect.